The connection dialogs offer a "Select Secret" button for mapping a Secret Server secret to a local entry's credentials, but the button does nothing. Choosing it should open the secret picker. Picking a secret should set the entry's credentials to that secret, and the dialog should show the secret's name. Without this, credentials cannot be mapped.

The base constructor of RepositoryEntityDialogViewModel currently only passes the store and the app settings on to its own base, so SelectSecretCommand is never assigned. The picker view model behind the command, SelectSecretServerSecretDialogViewModel, now becomes a concrete class, and SelectSecretServerSecretResponse now carries a SecretId and a Name. That makes it possible to navigate to the picker from the entity dialog and await its answer. I assign the command in the abstract base constructor, not in each RDP/SSH subclass, so every connection dialog gets it once. It is an MvxAsyncCommand that navigates with a DummyRequest and awaits the response with ConfigureAwait(true), so the property updates run back on the UI context.

If the user cancels, the picker probably returns null. In that case nothing should change. Otherwise I set SecretName to the picked Name and SelectedCredential to CredentialsType.Secret together. SelectedCredential is a plain auto-property, so I raise PropertyChanged only for SecretName. I still need to check whether the view ever needs a notification for the credential type. The test should create a new RDP entry, pick "Web01", and assert that the saved entry has CredentialsType.Secret and SecretName "Web01".